The site-configuration code cannot be built together with the rest of the global partial class. Several parts of `__Global` each declare their own copies of the same shared members: page state like `pg` and `pre`, error strings, common `FB_` labels, `g_config` and some constants. The compiler rejects these as duplicate definitions. The wanted outcome is one consistent global class where each shared member is defined exactly once. The configuration page, search options and other pages must keep working as they do today.

This part of `__Global` redeclares things it only consumes. These include the constants `MAX_EMAIL_TO_DELETE_OVERFLOW` (500) and `MAX_HIT_STEP_COUNT` (1000), the page fields `pg`, `pre`, `errMain`, `errDB` and `errNewUserCreate`, and generic labels such as `FB_YES`, `FB_NO`, `FB_NONE`, `FB_SEARCH`, `FB_KILN` and `FB_SITE_CONFIGURATION`. It also redeclares `g_config`. Many sibling partials do the same. Once they are compiled as one class, every repeat is a duplicate member error. I will drop the shared declarations here and keep only the members this area owns, such as the configuration and diagnostics labels, `Lang` and `RenderSearchOptions`.

I could instead rename the clashing members per file or make them private. That would split state that is meant to be global, because pages read `g_config` and the error strings across files. A single definition is the right model.

The risk is ending up with zero definitions instead of one. Several sibling partials are dropping the same names (`pg`, `pre`, `g_config`, `SEARCH_TYPE_BUG`, `MAX_HIT_STEP_COUNT`). I still need to confirm that each removed name survives in exactly one place. Where copies differ in form, the surviving one must keep the same value and attributes. For example, `MAX_HIT_STEP_COUNT` is written as 0x3e8 elsewhere, which is the same 1000. `SEARCH_TYPE_BUG` carries `[ExecuteAnywhere]`. `MAX_EMAIL_TO_DELETE_OVERFLOW` also needs a surviving declaration. The check is a clean build of the whole class with no missing or duplicate members. After that, a smoke run of the site configuration page and search options should confirm the labels and `g_config` still resolve.